When editing code violation group links on an inspection type, a failed lookup is still treated as if the group were found. The code gets assigned and the save continues. The selected-key fallback also runs in the wrong situations. Errors should stop the link update, and the selected key should apply only where intended.

In the row-saving loop, after looking up the Code Violation Group, the code shows "Unable to find Code Violation Group" in one case. The bare else then assumes success: it sets inspTypCVGrp.CodeViolationGroup.Code and carries on. A lookup that fails with an error rather than returning no data probably falls into that else, so the link is built on a bad result. I will guard that branch with iResult.IsSuccess so the failure stays in iResult and reaches the later commit-or-rollback decision. Separately, the else-if that calls SetControlValue with g.SelectedKey is attached to the outer condition. I will move it inside that block so it pairs with the inner check and acts as that check's alternative.

The sibling review-type and inspection-group screens have the same pattern and need the same guard and brace fix. A test should confirm that a failed lookup leaves the code unset and ends in a rollback, not a commit.